The skill projectile for sk_119 fails to build. Its enemy lookup on neighbouring tiles hands the enemy identity enum to the tile's character-list query, and that query probably expects an integer. The project needs to compile again without changing which enemies the skill hits.

When sk_119 sweeps the tiles around its target, it skips any neighbour that wraps onto the next row. For each remaining tile it iterates `tileContainer[curIdx].GetCharacterList(...)` and passes `csStaticValue.CHARACTERIDENTITY.CHARACTERIDENTITY_ENEMY` directly. C# gives no implicit conversion from an enum value to int, so if `GetCharacterList` takes an int, the call does not compile. The sibling projectiles sk_122 and sk_12 make the same call, and sk_12 also stores the identity in an `int targetIdentity`. That suggests the int parameter is the intended contract.

I'll cast the argument to int at this call site and in its siblings, rather than adding an enum overload or changing the signature. That keeps callers that already pass ints working, and leaves the identity value the same. Nothing else in this loop changes: the row-wrap check stays, and so does the skip-once handling for characters listed on more than one tile. A test should confirm the build succeeds, and that sk_119 still damages only live enemies on the neighbouring tiles that do not wrap onto another row, each hit once.